A new AniDB UDP assistant needs two things from the file cache that it cannot get today. The first is recording the MyList entry id that AniDB returns against an episode file, identified by ed2k hash and size. The second is turning the data line of a FILE reply into a stored AniDB episode together with that episode's known files. Without these, replies from the AniDB UDP API cannot be persisted.

The IFileCache interface currently covers adding files to collections, tracking AniDB "file not found" attempts, and reading an AniDB episode by id. Nothing on it accepts raw UDP reply data. The assistant I am writing sends FILE and MYLISTADD commands. A MYLISTADD reply gives me a list id, and I have to attach it to the file the hash and size point to. A FILE reply gives me a data line that I split at '|'. I want the cache to own turning that line into an episode and saving it, so the parsing sits next to the persistence and not inside the network code. AddMyListIdToEpisodeFileAsync returns a bool so the caller can tell whether a matching file was found.

ConvertAndSaveAnidbEpisodeAsync takes the AniDB id separately from the field array and returns the saved AnidbEpisode. I document the expected input on the interface, because callers must pass the already-split data line. The implementations will need updating. Tests should check that the fields map correctly, and that an unknown ed2k and size returns false.